When someone other than a record's creator saves an update, the SuperUser check treats any non-null result from the config lookup as "is a super user". An empty list therefore counts as a match, and the rest of the checks are skipped. Only an actual match should grant that bypass.

Right now the update path checks that UpdatedBy differs from the record's CreatedBy. It then queries DTO.Config for a SuperUser row whose ConfigValue is the updater's id. If configs is not null it returns currentData right away. That only works if DTO.Config returns null when nothing matches. If it returns an empty list, the early return fires for every updater, and the creator lookup through DTO.UserData never runs. The same null-only pattern shows up in many sibling models, some with the inverted "== null" form. I'll fix them all the same way: require a non-empty list, or treat null-or-empty as "no config". I'm not trying to guarantee a null return inside DTO.Config, because other callers may depend on getting a list back.

Edge cases: a null result and an empty result should now behave the same. A single matching row should still return currentData. A test should stub DTO.Config to return an empty list and assert that the UserData path is reached. It should also check that one matching row still short-circuits.